The asynchronous completion callbacks in our web service proxies can occasionally throw a NullReferenceException. Each callback checks whether anyone is subscribed to its Completed event and then raises it by reading the event a second time. If the last subscriber detaches on another thread between those two reads, the raise fails. Callers that unsubscribe while calls are still in flight then see a crash instead of a quiet no-op. Raising every Completed event should tolerate concurrent unsubscription, with all other behaviour left as it is. This applies to every such callback in every proxy.

Every On…OperationCompleted method in this proxy follows the same shape. It calls Validate(), tests whether the matching event field (LoadByTypeCompleted, LoadCompleted, UpdateCompleted, Load1Completed and the rest, through GetLastResultCompleted) is non-null, casts arg to InvokeCompletedEventArgs, and then invokes the event field again by name. The field is read twice. Nothing between the test and the call stops another thread from running a remove accessor that clears it.

These callbacks are delegates handed to the asynchronous invoke machinery, so they probably run on a thread other than the one managing subscriptions. That makes the race real rather than theoretical. A subscriber that detaches in its own cleanup, or on a UI or worker thread while a call is outstanding, can leave the second read returning null. The result is a NullReferenceException raised from inside our proxy.

My plan is to read the event once into a local of its own delegate type, test that local, and invoke it. Delegates are immutable, so the snapshot can't change underneath me. I could use the null-conditional form with Invoke, but it depends on the language version this project builds with, and I'd rather not assume that. The explicit local also keeps the parenthesised, fully qualified style these proxies already use. Taking a lock would stop the race too. But it would mean adding custom accessors to every event, and handlers would run under a lock, which is far more than this problem needs.

The snapshot has one consequence I accept: a handler removed just after the read still receives that one completion. That is the usual contract for .NET events. Everything else stays where it is. Validate() still runs first, and if it throws, the event still isn't raised. The cast to InvokeCompletedEventArgs still happens only when a handler is attached. Results, Error, Cancelled and UserState are still forwarded unchanged into each specific EventArgs type. With no subscriber, the result and any error are still dropped, as the existing comment on LoadByTypeCompleted describes. I'm not changing that here.

The same pattern appears in the sibling proxies in this namespace: LoadCompleted, UpdateCompleted, Load1Completed, Load2Completed, Load3Completed and the others. Some of them call base.Validate() rather than this.Validate(). They need the identical rewrite so that no proxy is left with the two-read form. Any further proxies that share this template probably need a look as well. I should also make sure each local uses the exact handler delegate type declared for its event, because the names differ per operation.

A deterministic test for the race itself is awkward. A useful check is a stress test that fires completions repeatedly while another thread keeps attaching and detaching a handler, and asserts that no NullReferenceException escapes. Alongside it I want plain tests for each callback. With a handler attached, it should be called once, with the proxy as sender and with Error, Cancelled and UserState matching the InvokeCompletedEventArgs it was given. With no handler attached, the callback should return without throwing.